The main-window tests are about to gain company: new tests for the notification worker will also stand up a local HTTP endpoint and insert recharges on the first channel. Today the SMS-URL test builds its own one-shot listener, answers exactly one request, and only checks the reply text, never what the gateway actually received. The inbox-search test works on the first channel row and counts grid rows directly, which is fragile once other tests share the database and tabs. Both tests should keep passing reliably when run alongside the new ones.

Right now SendSmsViaUrlReturnsTheBodyOrTheErrorText picks a free port, starts an HttpListener by hand, and attaches one GetContextAsync continuation that echoes "sent " plus the "to" query value back. It checks that MainForm.SendSmsViaUrl trims the body. After the Using block closes the listener, it calls the same port again and expects non-empty error text. It works, but it is a private one-request fake, and it only checks the gateway through the echo. The notification tests I'm writing need the same thing several times: a local listener that answers with a fixed reply and remembers what path and query it was hit with. So I want one shared test HTTP server that serves in a background loop, keeps a queue of the unescaped PathAndQuery of each request, and replies with a settable string. Its constructor reuses MainWindowTests.FreePort.

With that server the SMS test gets simpler and stronger. The reply is "  sent ", so I still check the trimming by expecting "sent". I also check that exactly one request arrived, and that it was "/sms?to=9000000001". I have to keep the URL in a variable outside the Using block, because the failure case still needs it after disposal. Once the listener is closed, the second call with a 2000 timeout should return some error text rather than an empty string. I don't pin the exact message, since that depends on the framework.

The inbox-search test inserts a Timeout recharge and two received rows on "Channel" & InputChannel and selects row 0 of dgvChannels. The new notification tests insert rechargetable rows on 'Channel1', and a ReadMsg row for them goes through the worker. If InputChannel resolves to that same channel, the search could pick up the wrong rows or different counts, depending on test order. I'll move this test to InputChannel + 5 and select the matching row 5. That assumes dgvChannels lists channels in order and has at least six rows, which I still need to confirm against how the grid is filled. I also select TabChannels first. Other tests, such as the Gtalk one, now switch tabs, and a grid on a tab that isn't showing probably doesn't reliably have its rows or current cell.

For the same reason I stop counting dgvSrch.Rows and read the DataTable behind it instead. Right after the switch to the Srch tab, the grid's visual rows may lag or include an extra new-row line. The data source is what SrchInbox actually produced. The test should pin down three things: the Srch tab is selected, exactly one row is listed, and its AutoNo is 801. Row 802, whose text mentions only 9822222222, must be left out.

The server swallows exceptions in its loop so Dispose can close the listener without noise. Requests is a concurrent queue because the serve thread and the test thread touch it together. Using Single() on it makes sure the call does not reach the gateway twice.